The purchase form cannot easily tell an untouched blank line from one where the user has picked a product or typed a search. Callers need that distinction, for example to skip empty rows and flag half-filled ones. Some form-line and detail field names are also awkward and should be clearer.

PurchaseLineViewModel exposes HasProduct and SearchText, but nothing combines them. Any code that wants to know whether a row has been started has to repeat that check itself. I'm adding one read-only property: a line counts as touched when a product is selected, or when SearchText is not blank according to DartText.IsBlank. A line with typed text but no chosen product therefore counts, which is what validation needs to catch. Whitespace-only text probably counts as blank, depending on IsBlank. I'm keeping this on the view model rather than in PurchaseFormLine because it describes UI state, not the data being saved.

Alongside this, the PurchaseFormLine parameters are being renamed: TypedName becomes SearchText and PurchasePrice becomes Price. ToFormLine has to use the new named arguments. Every other place that builds or reads those members still needs a look. The same applies to the DetailItem renames in PurchaseDetailDialog. Tests should check that a fresh line is untouched, and that choosing a product or typing non-blank text makes it touched. They should also check that whitespace-only text does not, and that ToFormLine still carries SearchText and the price through.